In the hero panel, the marker that should sit on the slot of the player's active hero follows whichever hero is being viewed. Browsing other heroes moves it, so the panel shows the wrong hero as active. The marker should stay on the active hero's slot while the player browses.

When a hero is viewed, the refresh sets activeherofocus's localPosition from selectHeroId, the hero being viewed, at x = -255 + 135 * id. The same refresh already uses PlayerData.instance.selectedHero to tell the viewed hero apart from the active one when it picks the saveheroselectid sprite. So the marker, which stands for the active hero, is keyed to the wrong index. The fix is to compute the x offset from (int)PlayerData.instance.selectedHero, keep the same slot arithmetic, and update the comment.

I'm leaving visibility alone. The comment says Start and SetSelectedHero handle it. SetSelectedHero probably also repositions the marker when the active hero changes, and that path still needs a look. A test should view a hero other than the active one and check that the marker's x is still the active hero's slot, not the viewed one's.